The MAVLink layer cannot yet frame or check several messages that the copter code needs. These are the log listing and download messages, servo output raw in both its current and older layouts, mission current, GPS injection, GPS2 raw, hardware status and home position. Log download and the load/CAN handling depend on them. They should encode, decode and pass checksum validation like the messages already supported.

The class keeps two type-keyed tables. The first maps legacy struct layouts to a message ID; it holds the old VFR_HUD type and the old RC override at 70. The second maps each supported struct type to a per-message byte, probably the CRC extra seed, for example 152 for command_long and 143 for command_ack. Any struct missing from the second table cannot be packed or validated. That is why the log request/entry/data/end structs and the other new structs are unusable until they are listed there. They need their seeds: 128, 56, 116, 134 and 203 for the log messages; 222 for servo output raw; 28 for mission current; 250 for GPS injection; 87 for GPS2 raw; 21 for hwstatus; 104 for home position. The older servo output layout has no MAVLINK_MSG_ID constant, so it goes into the legacy table with ID 36, the same pattern as the other old types.

The new and old servo layouts share ID 36. Lookups keyed by type stay distinct, but any reverse lookup from ID to type still needs a look for ambiguity. The log-download state is also moving into its own partial file so that code builds. A test should pin the log_request_list framing (ID 117, correct checksum) and parsing of a log_entry packet. It should also check that the old servo type resolves to 36.